Several UI tests repeat the same six-line sequence to type a value into a grid cell and press Tab: focus the grid, set the current cell, begin editing, set the text, send Tab. The repetition is noisy and easy to get subtly wrong. I want one shared way to do this that every test uses, so a change to how cell entry is simulated happens in one place.

Today the PurchasingTests serial-number test, the ItemsTests price test and the PeopleTests phone test each reach into the form's "GridControl", take its hosted "Grid" DataGridView, focus it, set CurrentCell to a row and column, call BeginEdit(True), write EditingControl.Text and invoke ProcessDialogKey with Keys.Tab. In the serial-number test this runs inside a loop over two rows. I'll move the sequence into the Ui module next to Open, as a function that takes the form, the row index, the column name and the text. It returns the grid, because the PeopleTests case then asserts that the current cell moved on to "Personphoneext".

Inside the Ui module I resolve the grid with Member rather than the tests' Ctl, since Member is the module's own helper. I still need to check that Member resolves "GridControl" and "Grid" the same way Ctl does. Focus must stay in the sequence so ProcessDialogKey acts on a focused grid. Call sites that don't need the grid can ignore the return value. I'm not changing behaviour, so the existing assertions are the test: the duplicate-SN warning message, the saved PriceA of 120, the phone row count, and the current column after Tab.